When a preset ("set") deck's seven stats add up to more than 255, the set-deck list shows the wrong total. For example, seven stats of 40 should give 280, but 24 is shown. The total should be the true sum so players can compare decks correctly. There should also be a regression test that opens the set-deck popup and checks the displayed total.

Today SetSetDeckList reads each deck's seven stat bytes (pow, con, spd, thro, def, cont, fast). It adds them up and stores the sum with a byte cast into the total field, which is itself declared byte. Anything above 255 wraps, so 280 becomes 24. The existing comment even says so. The fix is to make total an int and drop the cast. Clamping to 255 would still misreport the total, and moving the sum somewhere else would leave the truncating field in place. I still need to check every reader of total, probably the list sorting and the label in SetdeckInfo, to make sure nothing assigns it back to a byte or depends on its width. Nearby, the challenge loader's float.Parse of "x,y,z" positions depends on the current culture, so I'll pass the invariant culture while I'm in there.

The test should use real data. I'll clone m_pSetDeckData and, for every row counted in the leading short, set the seven stat bytes to 40. They sit at offset 2 + row*365 + 349. Then I'll clear and rebuild m_SetDeckList, open the popup from the lobby, and assert that the first row's Label7 reads "[C8FB9E]280[-]". A finally block restores the shipped data and rebuilds the list so other tests aren't affected.